The personal dashboard's today card sends the first start and last end of the day as clock times. Every other figure on the card is a whole number of seconds. A clock time also probably cannot express an end that falls past midnight on a shifted day. The card should report both as seconds into the day.

Today the handler builds `PersonalDashboardTodayModel` by passing `today.DayInterval?.Start` and `End` straight through as `TimeOnly?`. The day work summary now carries its times in a seconds-based form: `ActiveTime` and `ExpectedWorkTime` go through a `TimeSpanSeconds` overload, and the interval ends expose `TotalSeconds`. As a result the `TimeOnly` fields no longer line up. I could convert back to `TimeOnly`, but that wraps at 24 hours. It would probably misreport a day whose shifted end runs past midnight. So I am changing `StartTime` and `EndTime` to `int?` seconds into the day, which matches `ActiveSeconds` and `ExpectedSeconds`. I am also updating the record's doc comment to say so.

When a day has no activity, `DayInterval` is null, and the `?.` keeps both fields null. I still need to check that `TotalSeconds` really yields a whole number. The client components that show the start and end must also be changed to format seconds instead of parsing clock times. Tests should cover three cases: a normal day's start and end in seconds, a day without an interval giving nulls, and an end later than midnight coming through unwrapped.